Connector checks in the decoder models are hard to read. Every comparison of a connector's name against a physical or logical connector first spells out a conversion to eConnectorName, so lines such as the steam and servo capability checks turn into long chains of casts. The casts add noise and make it easy to slip when adding or changing a connector. I want these checks to compare the connector name directly against the enum value. Behaviour must stay exactly the same: which connectors report coupling, servo or steam, and which coupling bits are read and written.

In this connector class, several members decide things by checking `this.Name` against a physical connector. HasConnectorTypeCoupling is true only for AUX4 and AUX5. HasConnectorTypeServo covers AUX8, AUX9, ExtendedIO1 and ExtendedIO2. HasConnectorTypeSteam covers AUX1 through AUX7. The coupling getter reads bit 4 of the shared coupling CV for AUX4 and bit 8 for AUX5. The setter first zeroes both effect CVs, then ORs in the matching bit. SetConnectorTypeCouplingOff masks with 251 or 247. Each of these comparisons wraps the enum value in an explicit `(eConnectorName)` conversion. That conversion is the only thing I mean to touch.

The comparison itself is fine. The problem is that the cast repeats on every operand, so the important part, which connector is meant, gets lost. The same pattern runs through the other connector classes: the offset table mapping AUX0_REAR and AUX1 to AUX9 onto 181 to 190, the IN1-only input checks, and the RailCom consumption mapping for the logical connectors. So this is a sweep across the models, not a fix to one file. I want eConnectorName equality to accept the physical or logical enum value directly, so that `Name.Equals(eConnectorPhysical.AUX4)` reads as written and means the same as before.

I could rewrite these checks as switch statements or fold each capability into a lookup set. That would change the structure of code whose logic is correct and carefully commented, for example the bit layout of the coupling CV. Dropping the cast keeps every line's meaning visible and keeps the review small. I also don't want to compare by underlying ordinal. The consumption mapping says matching is meant to go by connector-name equality, not enum ordinal, so the equality still has to go through eConnectorName's own semantics.

The real risk is overload resolution. If eConnectorName only had `Equals(object)` available for an enum argument, `Name.Equals(eConnectorPhysical.AUX4)` would box the enum and probably return false every time. That would silently turn off coupling, servo and steam for every connector, and it would still compile. So I need to check that the call binds to an equality that takes eConnectorName, or the enum type directly, through the implicit conversion. I have to confirm this for both eConnectorPhysical and eConnectorLogical. Those enums may share ordinals, and a physical value must not match a logical name.

Every other place that still casts at comparison sites needs the same treatment so the style stays consistent. That includes the input-trigger timeout check on IN1 and the consumption chain, where the nullable `value` is compared directly after its null check. Comments that describe "casting both sides" should be reworded. I'll leave untouched anything that casts for a different reason, such as building a name from a physical value.

Tests should pin down the capability matrix for every connector: coupling only on AUX4 and AUX5, servo on the four named connectors, steam on AUX1 to AUX7. For coupling, a test should set AUX5 and then AUX4 and expect the CV to read 12. Turning AUX4 off should leave 8. A negative case is needed too: a connector named after a logical value with the same ordinal as AUX4 must not report coupling. That case is what would catch an accidental bind to the object overload, or a fall back to ordinal comparison.